Several topics in the Reference menu open the wrong content. Each pronoun entry (personal, possessive, demonstrative, interrogative, indefinite, classical) shows a table shifted by one from what its title says. The Adverbs entry shows personal pronouns instead of adverbs. For a learner, that makes these reference topics misleading or useless. Each menu entry should open the table its title and icon promise. The menu order, icons, analytics titles and lock behaviour should stay as they are, and restoring the last viewed topic for subscribers should keep working.

Today the menu builder creates the pronoun items in this order: personal, possessive, demonstrative, interrogative, indefinite, classical. It passes `Pronouns(1)`, `Pronouns(2)`, `Pronouns(4)`, `Pronouns(5)`, `Pronouns(6)` and `Pronouns(3)`. A comment explains the odd order: classical sits at its own index but is listed last, after indefinite. Those numbers assume the pronoun tables are counted from one. What users see is that every entry is off by one. Probably `Pronouns` picks its table by a zero-based index, so `Pronouns(1)` lands on possessive rather than personal. I will confirm that in `Pronouns` before relying on it. The fix is to subtract one from each argument: personal 0, possessive 1, demonstrative 3, interrogative 4, indefinite 5, classical 2. The explanatory comment needs the same update so it names classical as 2 and indefinite as 5.

I could instead make `Pronouns` accept one-based indexes. I am not doing that, because the class may be built elsewhere with zero-based values, and changing its contract would shift those callers too. Correcting the numbers at this one call site keeps the change contained. It also leaves the deliberate placement of classical at the end of the list untouched.

The Adverbs item has a separate problem. It carries its own icon, colour and analytics title, but its `Reference` is `new Parts.Reference.Classes.Pronouns(1)`. That looks like a copy of the pronoun item that was never adapted. It should build the adverbs table instead, as `Adverbs(0)`, using the same index convention as the pronoun tables. I will check that `Adverbs` takes an index with that meaning.

While I am here, the restore-selection code compares against `SubscriptionType.Free`. The subscription enum is probably now named `Subscriptions`, so that reference needs to follow the rename or the file will not compile. The logic stays exactly as it is: free users always land on item 0, and others on `LastReferenceIndex`.

On edge cases, I am only changing constructor arguments, not the order of items in `viewReference`. That matters because of the comment above the selection code. It says `LastReferenceIndex` is written from `IndexOf` in `ShowList` and has to stay below the item count (18). Reordering or removing items would change which topic a saved index restores. Since the list keeps its order and length, indexes users already have saved should still restore the same menu position. That position will now show correct content instead of the shifted table. The titles, icons, `AnalyticsTitle` values and `CanLock` flags all stay as they are, so analytics keeps attributing views to the same topics.

A test should build the reference menu and check each pronoun item's `Reference`. Personal should resolve to the first pronoun table and possessive to the second. Classical should resolve to index 2 even though it appears last in the list. Demonstrative, interrogative and indefinite should resolve to 3, 4 and 5. The test should also assert that the Adverbs item's `Reference` is an adverbs table and not a pronouns one. A further check is that the menu still has the same number of items in the same order, so saved `LastReferenceIndex` values keep their meaning. Ideally a test also confirms that a free subscription selects item 0 regardless of the stored index.